The hand-written component classes, such as Loading and Tooltip, still look like generated code. They carry `#pragma warning disable 1998` wrappers, flush-left or misaligned bodies, parameters jammed against the pragma line, `global::` prefixes, RuntimeHelpers.TypeCheck wrappers and redundant parentheses. Tidy them into normal, readable C# with the same rendered output, so they are easier to maintain.

In Loading, BuildRenderTree is an ordinary synchronous override with no await. That means `#pragma warning disable 1998`, which silences the async-without-await warning, suppresses nothing here. The `if (Active)` block sits at a four-space indent, shallower than the method body around it. The `[Parameter] public bool Active` line sits directly below `#pragma warning restore 1998` with no indentation. Tooltip has the same pattern around its ChildContent parameter. I'm dropping both pragma lines, re-indenting the body inside the method, and putting Active on its own properly indented line. The markup string, sequence number 0, the condition and the default `= true` stay exactly as they are.

The sibling components need the same treatment. I'm stripping `global::` where the name resolves unambiguously, replacing RuntimeHelpers.TypeCheck with the plain values, and passing the Toggle method group instead of a wrapping `new System.Action(...)`. Extra parentheses around null checks also go. For a test, I'd pin down that Loading renders the spinner markup by default and renders nothing when Active is false, both before and after the cleanup.